In the encrypted write path of the RFID code, the buffer that gathers the bytes for the CRC32 check is named `Dataz`. The name is unclear and says nothing about what the buffer holds. That makes the CRC construction harder to read and review next to the other data buffers in the same method. Rename it so its role as the CRC32 input is obvious, and leave the behavior exactly as it is.

Right now the encrypted write branch allocates a byte array `Dataz` of size 8 + Length. It fills the array with the command byte 0x3D, the FileNumber, Offset as three little-endian bytes, Length as three little-endian bytes, and then Length bytes copied from bFileData. It passes the array to Crc32.Compute to get crc32. The comment just above already says this is the CRC32 input. The variable name doesn't say so, and `Dataz` sits close to other data buffers in this method, which makes it easy to mix them up.

I'll rename it to `CrcData`, which matches the comment and its only use. I'm only renaming it. I won't pull it into a helper or change how it is built, because the byte layout has to stay identical for the card to accept the CRC. The index counter z, the masks and shifts, and the copy loop over k stay as they are. The name must not collide with any other local in the enclosing scope, so I still need to check that `CrcData` isn't already declared in this method. I also need to make sure I replace every reference, meaning the allocation, each indexed store, the loop body and the Compute call, so nothing stale remains.

No other logic depends on the name, since it is a local variable. For testing, the existing behavior is what matters. For a known FileNumber, Offset, Length and bFileData, the computed crc32 and the resulting encrypted frame should be byte-for-byte the same as before. A case like Length 30, which the nearby padding comment describes, would be a reasonable one to pin down.